Merging rows into the generated typed tables (for example the synchronize-calyx and time-zone tables) can leave a table stuck in load mode. If anything throws partway through copying rows from the source DataTable, the table never leaves load mode, so notifications, index maintenance and constraints stay suspended for every later use. The table should always return to its normal state after a merge, whether the merge succeeds or fails, and the original exception should still reach the caller.

Each MergeTable method calls BeginLoadData, loops over dt.Rows building a typed row with NewRow, copies the columns, calls AddRow, and then calls EndLoadData as a plain statement after the loop. If a cast fails, a column copy throws, or AddRow rejects a row, control leaves the method before EndLoadData runs. The table then stays in load mode indefinitely. The comment in the synchronize-calyx merge already notes that EndLoadData turns constraints back on, so skipping it leaves them switched off.

I'll wrap the body of each merge, from the row variable declaration through the loop, in try, and move EndLoadData into a finally. I'll keep the existing indentation of the body so the generated code stays easy to compare. I considered catching and rethrowing, but that adds nothing over finally. One edge case: if the body has already thrown and EndLoadData then throws a ConstraintException, the second exception replaces the first. I'm accepting that, because restoring the table's state matters more. The same pattern probably exists in other generated table classes and files, and each of those needs checking and the same fix. A test should force an exception in the middle of a merge, then assert that the exception propagates and that the table is no longer in load mode, for example by confirming that a constraint violation is enforced afterward.